When every amount in the plotted data is zero, the chart's points are not placed correctly. The scale factor becomes zero and the height calculation produces NaN. An all-zero data set is valid, so its points should sit on the X axis.

The plotting code computes max as getMaxAmount() divided by horzLine, which is the amount per pixel. It then places each point at y minus amount / max, because Y grows downward from the X axis line. If every amount is 0, maxAmount is 0 and max is 0. Then amount / max is 0/0, which is NaN, so yy becomes NaN as a float and drawPoint gets a coordinate it cannot place. The comment above max even describes this NaN outcome.

I'll guard the division at the point where it happens. When max is greater than zero, the existing formula stays. Otherwise yy is just y, the axis line. I'm not changing max itself to some nonzero fallback, because max is also logged and is probably used elsewhere in this method. A fake value there could skew labels or other scaling, and that still needs a look.

A negative max would also fall back to the axis. That is probably fine, but it deserves a check. The comment should be updated to say that zero data lands on the X axis. A test should plot all-zero amounts and confirm that every point is drawn at the axis y, and that normal data still scales as before.